On a screen exactly 720 pixels wide, the game loads HD atlases at startup, but the DeviceManager properties that report whether we are in HD, and the atlas type name, still say SD. The two then disagree, which can lead to the wrong asset names or mismatched scaling. The HD check should agree everywhere, treating a width of 720 or above as HD.

Today the getters in DeviceManager, m_AtlasTypeName and the similar boolean and name properties after it, all test Screen.width > m_nHDResolutionCutoff. The doc comment on m_AtlasTypeName already records the problem: Awake picks HD atlases at 720 or above, while these getters need strictly more. The only width that falls in the gap is the cutoff itself. At that width Awake loads HD while every getter answers SD or false. I could move Awake to a strict comparison instead, but that would change which atlases real devices load at that width. The task frames Awake's rule as the reference, so I make the getters match it. Every getter changes from > to >=, and I rewrite the comment to say that HD starts at 720 or above, as in Awake.

I also need to confirm that Awake's check really compares against m_nHDResolutionCutoff and not a literal. Other places that repeat the comparison by hand probably need the same fix, so they still need a look. A test should pin down the boundary: at a width one below the cutoff everything reports SD, at exactly the cutoff every property reports HD/true and agrees with what Awake loaded, and above it stays HD.